The profile screen's layout fields have confusing, misleading names. The field holding the job-title row is named as if it were the first-name row, and the actual first-name row carries a misspelled name that differs from it by one letter. Similar confusion exists in the photo upload code, where a request object is called "url" and a tick count is called "unixTime" though it is not a Unix time. Anyone maintaining the edit/view toggling or the click handlers can easily wire up the wrong row. Behaviour should stay exactly the same; only the names should say what each thing is.

Right now the activity declares a set of LinearLayout fields for the profile rows. The one called Layoutprofilefirstname is actually bound to Resource.Id.Layoutprofilejobprofile. It gets the Input_Full_Three background, and its click handler starts JobTitleActivity. The real first-name row is bound from Resource.Id.Layoutprofilefirstname into a field spelled Layoutprofilefirsttname, with a doubled t. Its click handler focuses TxtEditFirstName and shows the keyboard. Both fields are also enabled and disabled in the two methods that switch between edit and normal mode. So the code works, but reading it is a trap: "firstname" means job profile and "firsttname" means first name.

The cause is just naming. My plan is to rename the job-profile field to Layoutprofilejobprofile, matching its resource id. Then the freed name Layoutprofilefirstname goes to the actual first-name row, replacing the misspelling. Each field then has the same name as the resource id it is found by, and that pattern is easy to check. I considered only fixing the typo, but then the job-profile row would still sit under a first-name name. The swap has to happen in one step so no reference is left pointing at the wrong view.

That is the tricky part: the name Layoutprofilefirstname survives but changes meaning. Every old use of it has to become Layoutprofilejobprofile: the declaration, the FindViewById, the background call, the JobTitleActivity click handler, and the two Enabled toggles. Every old use of Layoutprofilefirsttname has to become Layoutprofilefirstname: its FindViewById, the keyboard-focus click handler, and its two Enabled toggles. If I miss one, it still compiles but silently attaches a handler to the wrong row. So I'll search for both spellings in the whole file, and probably the project, before I'm done. As far as I know these are private fields of this activity, so probably nothing else refers to them, but that still needs a look.

While I'm in here I'll also fix two other misleading names in the upload code. In the save path, the local unixTime holds DateTime.Now.Ticks, which is not a Unix timestamp, so I'll call it ticks. The value and the upload and show URLs built from it stay the same. In uploadPhoto, the HttpWebRequest is named url, which reads badly next to real URL strings, so it becomes request. The method, content type, content length, request stream write and GetResponse call all stay as they are. I'm deliberately not changing what these values are. Switching to a real Unix time would change the file names the server sees, and that is out of scope here.

Nothing else should change. The same views get the same drawables, the same handlers and the same enabled states in both modes. The URLs are built from the same expressions.

To test it, the checks should pin down the wiring. In edit mode, tapping the job-title row should open JobTitleActivity. Tapping the first-name row should focus the first-name EditText and bring up the keyboard. Both rows should be enabled in edit mode and disabled in normal mode. The job-title row should still show the Input_Full_Three background. A photo change on save should still upload to and show from a URL ending in a tick value with ".jpg".